The balance-management form, GestioneBilancioForm, still declares its editor controls with the DevExpress.XtraEditors types. These are the description button edit, the intercompany and balance-lock check boxes, and the balance-type and holding lookups. Other forms in the project are moving their editor fields to the DorleMex.XtraEditors equivalents. This form should use the same editor library so that the project is consistent and does not keep relying on the old component namespace. Its public and protected members and their event hookups must keep working.

GestioneBilancioForm declares a set of WithEvents fields typed as DevExpress.XtraEditors controls. These are ButtonEditDesc, the CheckEdits chkSommaIntercompany, chkIntercompany and chkBloccaBilancio, and the LookUpEdits LookUpTipoBilancio and LookUpEditHolding. The same migration is under way in other forms such as TracciatiTeste and TabelleCelle, where these controls now use DorleMex.XtraEditors. Leaving this form on the old namespace would mix the two libraries. The aim is probably to drop the old reference altogether.

I change only the declared types to the matching DorleMex.XtraEditors classes. I keep every field name, its Public access and its WithEvents modifier exactly as they are. Derived forms or outside code may use these fields and attach Handles clauses to them. Renaming a field or narrowing its access would break those handlers. The System.Windows.Forms menu items, labels and toolbar fields are not editor controls, so they stay unchanged.

Other code still needs a look. The designer InitializeComponent probably instantiates these controls with fully qualified DevExpress names, and it has to create the DorleMex types or the assignments will not compile. Any Handles method whose signature uses DevExpress-specific event argument types also needs checking against what the DorleMex classes raise. A build is the main check. After that, opening the form and confirming that the intercompany and lock check boxes and both lookups still fire their handlers and bind their values pins the behaviour down.